In the closed traverse "221" screen, the azimuth typed in decimal degrees for the known point is lost or misread after the angle format is switched to sexagesimal. The traverse then computes wrong coordinates. The typed azimuth should carry over when the format changes, as it already does for the other angle forms.

When the angle-format setting changes, this method already reruns `sexagesimalAngleInputsChanged()` in the branch above. Nothing there handles the form whose `typeIndex` is 5, so its azimuth row stays in whichever mode it was built in. The decimal field `inputs[4]` and the sexagesimal group `sexagesInputs[1]` get out of step with `SettingParas.isSexagesimalForAngle`. A value typed in decimal therefore never reaches the sexagesimal inputs that are probably read at calculation time. The fix is to toggle visibility between the two for type 5 and carry the value across. Going into sexagesimal, I parse `inputs[4].text` (zero if it is unparsable) and call `setInputsForDeg`. Going back to decimal, I write `outputDeciamlDeg()` into `inputs[4]`.

I could make the existing shared routine aware of type 5. A local block is smaller, though, and keeps the other forms unchanged. One edge case is an empty or bad decimal field, which becomes 0°. The test should fill A's row in decimal with an azimuth of 90 and then switch to sexagesimal. It should then enter a 100-unit square traverse and check that X runs 1000, 1000, 900, 900, 1000 and Y runs 1000, 1100, 1100, 1000, 1000.